The code that finds installed FSLabs aircraft and toggles MinoTix for them is hard to read. Its local names say little or are wrong. The list of A320/A321 candidate folders is called "IAE" even though it holds both CFM and IAE variants. Other names are throwaway ones like `tmp`, `bcA`, `builtB`, `_MinoTixFSLabs` and `ProcName`. I'd like these names to say what the values are, so the detection and toggle logic can be followed and maintained safely. Nothing the user sees should change: the same aircraft are detected, the toggles behave the same, and text boxes look the same when they lose focus.

Three places in this class carry the confusing names. `textBox_LostFocus` builds two frozen brushes through a `BrushConverter` named `bcA` and a reused `Brush` named `builtB`. One sets the background to "#7FFFFFFF" and the other sets the foreground to "#FF000000". `RefreshToggle` checks candidate FSLabs folders under either `Variables.FSXpath` or `Variables.P3Daddons`, depending on `Variables.isP3D`. For A320 and A321 it fills a list called `MinoTixFSLabsIAE` with CFM and IAE names, both normal and SL. It loops over that list with `tmp` and copies each folder whose panel.cfg exists into `MinoTixFSLabs`. The click handler does the same thing, using `_MinoTixFSLabs` as the candidate list and choosing the set by `ProcName`, which is really the sender button's `Name`. It then passes the found folders to `MinoTix.Init`.

The trouble is purely in the names. `MinoTixFSLabsIAE` suggests an IAE-only filter, but the list holds every candidate folder, so a reader could think CFM models are skipped. `_MinoTixFSLabs` differs from the result list `MinoTixFSLabs` by only an underscore, which makes it easy to mix up candidates with found installs. `ProcName` hints at a process name when it holds a button name. `tmp` hides that each item is an aircraft folder.

I'll use `candidateFolders` for the list of folders to probe, `folder` for the loop variable, `buttonName` for the sender's name, and `brushConverter` and `brush` in the focus handler. I'm keeping `MinoTixFSLabs` as it is. It is the result list handed to `MinoTix.Init`, and renaming it would touch many more lines without adding as much clarity. Pulling the repeated probe loops into a shared helper is tempting, since the same path-building code appears four times. But that changes structure, and I want this step to have no behavioural risk, so I'll leave it for later.

In `RefreshToggle` the A319 block iterates `MinoTixFSLabs` directly and never uses the second list. The A320 and A321 blocks reset both lists and then fill `candidateFolders`. With the rename, `candidateFolders` is declared at the top of the method and reassigned in place, just as before. The `foreach` loops each introduce `folder` in their own scope, so reusing the name across loops is fine. The click handler declares its own `candidateFolders` in a separate method, so it doesn't clash either. I still need to check that no other local or field in these methods is already called `folder`, `candidateFolders`, `buttonName`, `brush` or `brushConverter`, because a field with one of those names would now be shadowed silently. The case labels such as "btnToggleMinoTixA319X" stay exact, since they must match the XAML button names.

Every string literal stays the same: the folder names, the "\\SimObjects\\Airplanes\\" and "\\panel\\panel.cfg" path pieces, and the colour codes. The `deb` accumulation and `cnt` counting also stay the same. The order of items added to each list is unchanged, so the order passed to `MinoTix.Init` and the `deb` text stay the same. No other file should need edits, because these are all locals.

A test should confirm nothing behavioural moved. For a fake simulator tree holding some mix of A319, A320 and A321 CFM/IAE/SL folders, each toggle button should pass the same folders to `MinoTix.Init`, in the same order, as before. `RefreshToggle` should produce the same `cnt` values and `deb` string. Running it with `Variables.isP3D` both true and false covers both path roots. A quick check that a text box gets the half-transparent white background and black foreground on losing focus covers the brush rename.